The generated protocol classes in EPATimpProtocol_V8 are full of casts that do nothing: `(UInt32)0`, `(byte)1`, `(UInt32)4294967040`, and `(decimal)` or `(Decimal)` wrapped around every switch value passed to `C1Packet.ConvertNumberToString`. This noise makes the property setters, default-value methods and payload builders harder to read and review. It also hides the comparisons that actually matter. I want these redundant casts cleaned out across the filter, beamforming, notification and codec classes. The IDs, default values, payload strings and payload lengths must come out exactly as they do today.

Right now the ID setter in the HUD001H filter classes clamps `tempValue` with comparisons against `(UInt32)4294967040` and `(UInt32)0` before calling `IsValidID`. `SetDefaultValues` assigns `(byte)1`, `(Byte)0` and `(UInt32)0`. `GetEPAPayloadLength` builds its total from cast operands or a `(UInt32)0` seed. `GetEPACommandPayload` casts each numeric switch, such as `FILTER_4_TYPE`, `FILTER_4_ENABLE`, `ALC_ENABLE`, `AEC_ENABLE`, `AVAHI_ENABLE` and the two RESYNC flags, to decimal before handing it to `ConvertNumberToString`. None of these casts changes a type the compiler would not already infer or convert implicitly. The literal 4294967040 is too large for int, so it is already typed as uint. Small constant ints convert implicitly to byte and UInt32.

My plan is to drop the casts and leave every expression otherwise intact. The risky spot is `ConvertNumberToString`. If it has only a decimal parameter, a byte or other integral argument converts to it implicitly and nothing changes. If it has other overloads, for example one taking int or long, removing the `(decimal)` cast could select a different overload and possibly change formatting. I need to check its signatures before touching every call site. The length sum in the notification class has a similar concern. It is only equivalent if the `_MaxParameterSize` members are already UInt32 or narrower unsigned types. Otherwise the sum is computed in a different type, or fails to compile when assigned to a UInt32.

The `tempValue < 0` check can never be true for an unsigned value, with or without the cast, so that line behaves the same either way. The clamp at 4294967040 keeps the same bound, and the nearby comment still describes it accurately. The `.ToString().Length` digit-count argument is computed on the uncast property in both versions, so it does not change.

The same cleanup applies to the sibling classes: FILTER_5, the MicALC and MicAEC beamforming classes, the AVAHI and CALRANEX codec classes, the resync notification class, and probably other generated classes built from the same template. Tests should pin the exact payload strings for switch values 0 and 1 in each class. They should check that the payload length strings still come out as "3" where the comments say so. They should also confirm that an ID setter given a value above 4294967040 stores 4294967040, and that the defaults stay 1 for ALC and 0 for AEC.